Calls to the message dialogs only compile when they are written as clsMsg.ShowMessage(...) or clsMsg.ShowMessageEx(...). Calling code that writes MS.ShowMessage(...), or plain ShowMessage(...) under an Imports of the MS namespace, is rejected by the compiler. Those shorter forms should resolve to the same routines. Existing clsMsg-qualified calls and references such as clsMsg.メッセージID must keep working. Dialog behaviour must not change: the same buttons and icons, the same marker filling, and Abort when G_ShowMessage is off. This matters so callers can reach the message helpers the same way they reach the other shared helpers.

Right now clsMsg is a Public Class in namespace MS, and every member is Public Shared. That covers the ShowMessage overloads with zero to three arguments, both ShowMessageEx overloads and the nested メッセージID enum. The class keeps no state. G_ShowMessage and G_Nendo are read from ComShare.GL.clsGlobal on every call. So the class is really just a container for functions. The catch is that VB only lifts members to the enclosing namespace when the container is a Module. Shared members of a class always have to be reached through the class name, so MS.ShowMessage and a bare ShowMessage both fail to bind.

I could add a separate module that forwards each ShowMessage and ShowMessageEx overload to clsMsg. That doubles every signature and puts two sets of identical overloads in scope, which invites ambiguity. I could also ask every caller to add an Imports alias, but that spreads the fix across many files. The class already acts like a module, so the simplest honest change is to make clsMsg a Public Module. A module's members are implicitly Shared, and VB rejects an explicit Shared inside a module, so I have to drop that keyword from all six functions. I'll also rewrite the summary comment to say this is a Module, which is why MS.ShowMessage reaches it, and keep the note that it holds no state.

The bodies stay the same. The single-ParamArray ShowMessageEx still always shows OK with the Exclamation icon and does not consult the per-ID table. ShowMessage still fills up to three "***" markers, and missing arguments still become String.Empty. Both still return Abort when G_ShowMessage is False. The clsMsg-qualified form keeps compiling, so clsMsg.メッセージID._0174 and the ToMessage calls on it should be unaffected.

Edge cases. A Module cannot be instantiated or inherited. If any code does New clsMsg or derives from it, that code breaks, and I need to search for it, though with no state it is probably never done. Promotion also lifts the nested メッセージID to namespace level. If another module or type in an imported namespace already exposes a ShowMessage or a メッセージID, unqualified uses in those files could become ambiguous. I still need to check the other helper modules for a ShowMessage with overlapping parameter types. Overload resolution among the four ShowMessage signatures itself is unchanged.

Beyond this file, nothing has to change for existing callers. Any call sites that were rewritten as clsMsg.ShowMessage only to satisfy the compiler can now be left as they are or shortened later. Extension methods such as ToMessage keep working wherever they already live.

For tests, I want one that proves the new forms bind and that behaviour holds, without opening a dialog. I'll set ComShare.GL.clsGlobal.G_ShowMessage to False, call MS.ShowMessage(Nothing, some ID) and an unqualified ShowMessage, and check both return DialogResult.Abort. I'll do the same for ShowMessageEx, then restore the flag. The existing message lookup test, which resolves clsMsg.メッセージID by name and by number, should keep passing and guards the qualified path.